The private interpolation helper in the blinking/fading text component is spelled `LinearInterporlation`, which makes it awkward to search for and looks careless to anyone reading the code. `CalculateRate` also declares a local `rate` initialised to 0, assigns it once at the end and then returns it. That is needless noise. I'd like the helper's name spelled correctly, and `CalculateRate` trimmed so it returns the computed value directly. Behaviour must stay exactly the same: the same colours for text and shadow, and the same rate sequence. This is a readability cleanup only.

Right now the update path calls `CalculateRate(gameTime)` once per update and feeds the result into `LinearInterporlation` eight times. It does this once for each R, G, B and A channel of the main colour, lerping between `colorOn` and `colorOff`, and again for the shadow colour between `shadowColorOn` and `shadowColorOff`. Each result is cast to byte. The helper is private and static, so every caller lives in this file. I'm treating the eight call sites here as the complete set, and renaming the method along with those eight calls covers everything. A quick search of the project for the old spelling is still worth doing, in case anything refers to it through reflection or in a comment.

In `CalculateRate`, the `rate` local starts at 0 but nothing reads that starting value. The branches that adjust `elapsedTime` depending on `negativeRate` never touch `rate`. Only the final assignment `elapsedTime / interval` gives it a value, and it is returned immediately. Returning the expression directly produces the same value. I'm keeping the comment that an interval of 0 produces 0/0 and NaN, because that warning still describes the returned expression and changing that behaviour is out of scope. The explanatory comment inside the interpolation helper stays as it is too.

There are no edge cases to reconsider, since no arithmetic or branching changes. The byte truncation, the rate clamping in the branches and the NaN case all behave as before. A test, if one is wanted, should pin the observable colours. Two useful checks are that a rate of 1 yields the on colour and a rate of 0 yields the off colour. Another is that a halfway elapsed time gives the truncated midpoint for both the text and the shadow. That way a future refactor of the helper can't quietly swap the target and base arguments.